When bets are looked up in batches, any bet that is not among the current orders is checked only against settled cleared orders. A bet that was cancelled, lapsed or voided is not found there, and it comes back marked cancelled with an OK result. That is indistinguishable from a real cancellation. Voided bets are reported as cancelled, and a bet the exchange simply did not return looks cancelled too, when it is really unknown. The lookup should find cancelled, lapsed and voided bets with their true status. A bet found nowhere should come back as an error, not as a cancelled bet.

Today getBetsBatch asks listCurrentOrders for up to 100 ids or customer order refs. It then collects the ids that did not come back in found into missing. When there are missing ids, and either the market is settled or the ids are real bet ids, it makes a single listClearedOrders call with betStatus SETTLED. Every id that is still absent afterwards gets a fresh Bet with betStatus C, and every slot ends with errorCode OK. So "not found" and "cancelled" collapse into one answer. Bets that were cancelled, lapsed or voided never match SETTLED, which means they always go down that fabricated path.

The root cause is that listClearedOrders filters on one betStatus per request. The cleared query has to be repeated for each status I care about: SETTLED first, then CANCELLED, LAPSED and VOIDED. On each pass I ask only for ids still absent from found, and I stop early once nothing is left. In the common case that keeps the extra calls to zero. I could send one request without a status filter, but the existing request always names a status, and I am not confident the endpoint accepts it without one. Separate passes also tell me which status bucket each order came from, so I can set the status myself rather than rely on what betFromClearedOrder derives. For orders from the VOIDED pass I set betStatus to V. For the CANCELLED and LAPSED passes I set C, because lapsed is effectively a cancellation from the caller's point of view. SETTLED results keep whatever betFromClearedOrder produces.

For the leftovers, I stop pretending. An id found in neither source still gets a placeholder Bet, with betId from Val of the id and customerOrderRef filled when refs are used. That keeps callers that dereference result(i).bet from breaking, but the placeholder no longer gets betStatus C, and its errorCode becomes API_ERROR. I set errorCode OK at the top of each slot and override it in the not-found branch, instead of assigning OK unconditionally after the fact. The selection-name lookup still runs only for found bets. The summary comment needs to describe the new order of cleared statuses and the API_ERROR outcome.

Edge cases. The customer-ref case without a settled market still skips cleared orders entirely, as before. Those missing refs will now come back with API_ERROR rather than as cancelled, which is a visible behaviour change that callers of getBetsBatch need to tolerate. Historic mode goes through bfOrderTestStream.listClearedOrdersHistoric for every pass, so that stub probably needs to honour the betStatus field or it may return the same orders on each pass. It may also return orders that don't match, and those would be keyed by whatever id they carry. If a pass returns nothing decodable, the loop just moves on to the next status. A Nothing reply means the exchange did not answer, and the existing Catch path still covers thrown errors.

Callers that treated a missing bet as cancelled, for example to stop tracking it, should be checked. They need to handle API_ERROR per slot, probably by retrying later rather than dropping the bet.

A test should pin down the following. A bet present only under CANCELLED or LAPSED returns status C with OK. One present only under VOIDED returns V. A settled bet is found on the first pass, and no further cleared calls are made once everything is found. An id absent everywhere returns API_ERROR with a placeholder bet carrying the id or customer ref. The order of results matches betIds.